The settings screens for sound, game table look and chat do not remember what the player picks. After the app restarts, muted sounds play again, the chosen table, card deck and card back go back to default, and chat colours, font size and the emoticon option are lost. Every choice should be saved on the device and come back the next time the app opens. Before the player changes anything, the defaults should be: all sounds on at full volume, the standard table and cards, and the usual chat colours at medium size.

Right now this static settings class in MisaZa.UtilityClasses wraps the plugin's AppSettings store with one property per value. ShowLangPopup, for example, reads with GetValueOrDefault and writes with AddOrUpdateValue, using nameof as the key. Nothing here holds sound, table or chat preferences. The profile view model and the new ChatSettingPopup already need somewhere to read and write those values. ShowSoundList reads SettingsImplementationChanges.IsTurnEnd, IsChipMove and the rest. The popup's ShowSettings and StoreSettings read and write DealerChatColor, PlayerChatColor, WinningTextColor, ChatFontSize and IsDisableEmoticons. So the missing piece is the stored values themselves.

I'll follow the existing pattern: one static property per preference, with nameof(Property) as the storage key. I could instead serialise one settings object to JSON, since Newtonsoft is already used in the view model. That would mean a model type, handling for a corrupt blob, and a different style from ShowLangPopup, just to hold about twenty scalars. Separate keys also let one value change without rewriting the rest. The cost is that the key is tied to the property name. Renaming a property later would quietly drop saved values, so these names should be treated as stable.

The sound flags carry a meaning that is easy to misread. IsTurnEnd, IsCardShuffle and the others are true when that sound is off. I'll say so in the doc comment so a caller doesn't flip the logic. Each defaults to false, so every sound plays on a fresh install. IsMuteAll is a separate flag. ShowSoundList already ORs it with each per-sound flag, so muting all never erases the individual choices. MaxVolume stays a string from "0" to "1", defaulting to "1", to match the string style already in the class. Whoever uses it will have to parse it, ideally with the invariant culture so a comma decimal separator doesn't break it. I'll leave that parsing to the consumers and not clamp here.

The table look uses TABLENAME, CARDDECK and BACKCARDNAME, defaulting to "GameTable1", "facecards1" and "backcard3". These are probably names of image resources, so the defaults must match assets that really ship in the app. That still needs a look at the resource folders and at wherever the game table loads its images. The chat colours are "#RRGGBB" strings, which is the format the colour picker delegates raise. They default to "#FFFFFF" for the dealer, "#F7C639" for players and "#4CAF50" for winning text. ChatFontSize defaults to "Medium", one of the three values FontSizeCommandDelegate documents. IsDisableEmoticons defaults to false.

Beyond this class, the theme and sound popups have to write these values when the player saves. Any place that plays game sounds or draws chat text should read them, not hard-coded values. I'll need to check those callers across the project. The chat popup already saves IsDisableEmoticons by testing Check.Opacity == 1, so the opacity it sets in ShowSettings has to stay exactly 0 or 1 for that test to hold.

Tests should pin down several things. Each property returns its stated default when nothing is stored. A value written through a setter comes back unchanged through the getter, including MaxVolume strings like "0.5" and every sound flag. Setting IsMuteAll doesn't change any per-sound flag. Another test could check that the storage keys equal the property names, so an accidental rename shows up as a failure and not as lost user settings.